The news panel code is full of magic numbers. It checks whether the game is on the news view with a bare 5. It maps the factory weapon's type to a display name with case labels 0 through 6. The same weapon-type numbers appear in the squad code. Readers have to know these encodings by heart, and if the view or weapon numbering ever shifts, these checks silently go wrong. The code should use the project's named view and weapon-type values instead, while behaving the same. The queue emptiness checks should also stop building a throwaway array on every update.

Right now `updateStatus` decides whether to lower the main news box by comparing `GameLoop.aView` to the literal 5. The comment says that view 5 lowers it and that every other view raises it and slides the agent cards off. Further down, two switches turn `GameLoop.factory.aLWeapon.aType` and `aRWeapon.aType` into blue and red weapon names using case labels 0 to 6, one for each of Pistol through WMD. Any other value leaves the previous name alone. Nothing in this file says what 5 or 0–6 mean. A reader has to cross-reference elsewhere to learn that 5 is the news screen and that 2 is an armored vehicle.

The `Parameter` class already holds named constants. I want `Parameter.NEWS_SCREEN` for the view check. For the weapon types I want `PISTOL`, `RIFLE`, `ARMORED_VEHICLES`, `HELICOPTER`, `AIRCRAFT`, `MISSILE` and `WMD`. `AGENT_WAR_LOW` already sits next to these switches, so it fits the pattern. Using the constants keeps the meaning local and ties this file to the single definition of each encoding. I still need to confirm that these names exist in `Parameter` and are declared `const`, not static readonly, because C# case labels need compile-time constants. I also need to confirm that their values match the old literals: NEWS_SCREEN must be 5, and PISTOL through WMD must be 0 through 6 in that order. Otherwise behaviour changes. The "Missle" display string is not my concern here, so I leave it untouched.

A switch over the integers would also work, but an enum or a lookup table would mean changing the type of `aType` and of whatever feeds it. That is a much wider change than I want. Named constants keep the `int` fields as they are. The squad code compares `troops[0].weaponType` against 0 and 1 for the on-field pistol and rifle counts. It uses the same encoding, so it gets `Parameter.PISTOL` and `Parameter.RIFLE` in the same pass. Other hard-coded view or weapon numbers probably exist elsewhere and deserve a search, but I only touch the ones I can check.

The ticker tests `aSecondaryNews.ToArray().Length != 0` and `aMainNews.ToArray().Length != 0`. That copies the whole queue on every call just to test for emptiness, and `updateStatus` looks like a per-frame method. Switching to `Count != 0` gives the same answer without the allocation. The logic after these checks, including the 610-call display counter, stays as it is.

The change is meant to be behaviour-neutral, so a test should pin that down. With `aView` set to the news screen, the box should still lower; with any other view, it should rise. Each `aType` from PISTOL to WMD should give the same blue and red strings as before. An out-of-range type should keep the previous name. Empty and non-empty queues should gate the ticker and main news exactly as before.